In the star spawner component, the private field that holds the current spawn interval has the same name as the shared value it publishes to, `Globals.starCreationInSeconds`. When reading or searching the code it is easy to confuse the component's own working copy with the global one that other scripts read. Please give the component's internal interval field its own distinct name, so the two are easy to tell apart. Spawn timing, difficulty ramp-up, animator state selection and the value published to `Globals` must all behave exactly as they do now.

Right now `StarManager` declares `starTime` and `starCreationInSeconds = 2f` together. `Update` adds `Time.deltaTime` to `starTime` and, once it reaches the interval, instantiates the prefab, bumps `Globals.count` and resets the timer. Every 5 seconds of `AItime` it checks whether the interval is at or below 1 and, if so, sets a random `StateId` from 0 to 3 on the animator. It then runs the five OR-joined `Globals.StarCounter` clauses and may lower the interval by 0.05. Each time it does, it writes the value into `Globals.starCreationInSeconds`. Because the private field and the global share a name, the line `Globals.starCreationInSeconds = starCreationInSeconds` reads like a self-assignment and is easy to misread.

I'm renaming only the private field, to `starCreatSpeed`, and leaving the `Globals` member alone. Other scripts probably read that global, and renaming it would mean tracking down every reader, which still needs a look before anyone tries it. The rename has to cover every use in this class: the declaration with its `2f` initial value, the spawn comparison, the `<= 1` animator check, all five clauses of the ramp-up condition, the decrement, and the right-hand side of the publish. Missing one would either fail to compile or quietly read a different value. The field is private and has no serialization attribute, so Unity keeps no inspector data for it and nothing stored in scenes is lost. The comparisons, thresholds and step size stay exactly as they are, since this is purely a naming change.

A test should confirm that behaviour is identical. The first star appears after 2 seconds. The interval drops by 0.05 per 5-second check while the conditions hold. After each decrement, `Globals.starCreationInSeconds` equals the field. Random animator states start only once the interval reaches 1 or below.